Saving a survival rating for a player whose name or country contains non-ASCII text, such as a Cyrillic name like "Иван", corrupts the record. Loading it back gives a wrong name or fails. Such ratings should save and load under the exact name, with the score intact.

CmdSaveRating writes each string as a one-byte length prefix followed by its UTF-8 bytes. For userName and userCountry the prefix comes from the string's Length, which counts UTF-16 characters, not encoded bytes. For ASCII the two match, so nothing looked wrong. A Cyrillic letter takes two bytes in UTF-8, so "Иван" writes a prefix of 4 but 8 bytes of data. The reader then splits the name wrongly and misreads every field after it. The fix is to take the prefix from utf.GetByteCount for both strings, so it matches the bytes produced by utf.GetBytes.

The prefix is still a single byte, so a string over 255 encoded bytes would wrap. dataLength is still increased by userName.Length and userCountry.Length, which count characters. That total probably needs a look too, and so does the userUid prefix. A test should save a rating for a player named "Иван", load it back, and check that the name and a score of 7 come through unchanged.